In the generated test scene, the rear camera sits ahead of the starting rider instead of behind it. Its position is fixed by a world offset, not by the start's facing. Also, nothing on the canvas lets someone pick which bike to control, and there is no progress bar showing where the riders are. The test scene should put the rear view behind the rider, offer one button per bike for switching, and show each rider on a progress bar.

Today the test scene builds a BikeSwitch with Bikes set to the NetworkPlayer rider and the AI rider, and gives it the camera. Nothing calls CurrentBikeActive, so the switch cannot be used from the UI. The RearCamera is placed at start.position plus (0, 2, 3). That world-space offset ignores which way the start faces. On a loop whose start points along +z, it lands in front of the rider, not behind. RearLookAt then faces away from the rider from the wrong side.

I will place the rear camera at start.position minus start.forward times 3, plus 2 up. That keeps it behind the start whatever its orientation. For switching, I add one button per bike on the canvas, named BikeButton0 and BikeButton1 and labelled with the bike's name. Each button calls CurrentBikeActive with its index. I copy the loop variable into a local, because a lambda that captured i directly would probably see 2 for both buttons. For the progress bar, I create a UI object with a LineRenderer and RankUserProgress, and add a GamePlayer per rider. Each GamePlayer gets a fresh RankUser and a picture marker parented under the bar. I still need to check that RankUserProgress copes with a default RankUser and that the players list is initialised before I add to it.

Tests should click Canvas/BikeButton1 and check that the AI's BikeControl becomes active, the rider's does not, and the camera retargets to the AI. Clicking BikeButton0 should switch control back to the rider. A second test should confirm that RearCamera faces away from the rider, including after the rider moves. The header comment also needs updating to describe the buttons and the bar.